Some callers reach the fields of TbsCertificate (Version, SerialNumber, Signature, Issuer, Validity, Subject, SubjectPublicKeyInfo, Extensions) only through short member names, and the class has no members under those names today. The fields should be reachable that way too, so that code keeps compiling and still reads and writes the same underlying fields.

Right now TbsCertificate holds its parts as plain internal fields, for example Version as a TaggedContent, SerialNumber as a RawBitString and Extensions as an IndefiniteElement. They are set up with default instances, and the constructor sets the expected SEQUENCE tag. Nothing else in the class gives another way to reach them. Related types like RawNameSequence, RawBitString, IssuerAndSerialNumber, IntegerPair2 and Asn1Constructed are getting short-named accessors at the same time, so TbsCertificate needs matching ones for the callers that depend on them.

I'll add internal properties that only forward get and set to the existing fields, rather than renaming the fields. Renaming would break existing users of Version, Issuer and the others, and the encoding and decoding logic should not change at all. Each alias must use the same type as its field. Assigning through an alias has to replace the field itself, since the fields are mutable references. A test should set each part through its alias and check that the named field holds the same instance, and the reverse as well.